When the beam component gets several curves but only one section axis, every beam it builds should carry that axis, not just one of them. Users expect a single orientation to apply to all the members they draw at once, without repeating it per curve.

The beam component takes curves at input 0, material, section and refinement at inputs 1 to 3, and section axes at input 6. It probably pairs axes with curves by index, so a single axis ends up on the first curve only. The other beams then fall back to a default orientation, which is surprising when the user clearly meant one orientation for all of them. I want a lone axis to be broadcast to every curve. Index pairing should probably still hold when the user supplies one axis per curve, so per-curve control is kept. I need to check how the axis list is read and where it is handed to each StructuralElement1DBeam.

The test should use two curves in different directions, one along X and one along Y, and a vertical axis, SectionAxis(0, (0,0,1)). That axis is perpendicular to both curves, so it is valid for each. The test wires in default material, a box section and curve refinement, solves the component, and checks that every output beam has Sections[0].mAxis equal to (0,0,1). With two curves, a beam left without the axis would fail the check.